On the standalone (Windows) player, a plain click on the target fires an arrow, the same way it does in the editor. A click that never draws the bow should not shoot there. Only drawing the bow back and releasing should fire, as in the web player. Otherwise the player gets free shots without aiming, and the game plays differently from the other builds.

The current test, OnTheStandaloneClickAndDragShotsFireAgainAndAgain, accepts two plain clicks on CenterTarget as two 11-point shots, leaving 7 arrow icons. It then expects a drawn shot to bring the score to 33. So standalone input probably falls into the editor's click-to-shoot path, and probably only the web player is limited to drag input. I still need to look at the input code to find where that platform choice is made. My plan is to let the standalone build use the drawn shot only, not to add a separate rule for it.

The test should pin down three things. First, a bare click followed by a wait leaves no "Shoot" line in the log and keeps all 9 arrow icons. Second, the existing edge case still holds: a drag that is cancelled with a right click before release fires nothing. Third, a full downward draw released after a short hold gives exactly one "ring: 11 score:  11" line, a score of 11 and 8 arrows. I'll rename the test to say that only a drawn shot fires, and keep Game.NoErrors at the end.